The resubscription and re-enable paths in the observer's port-handling code do not use the owning observer's state. The data references to resubscribe with and the attributes to re-register notifications for should come from the owning observer, so that resubscription and notifications stay consistent with what the observer actually has subscribed.

This code lives in a class nested inside or tied to the observer, and it reaches the observer through the _Observer field. In the resubscribe path it already calls _Observer.AttributesData.Sequence_BaseSubscriptionContainerResubscribeData, but it passes GetDataReferences(variableName) without qualification. When re-enabling, it checks _Observer.Enabled and calls _Observer.AddAttributeNotification, but it iterates an unqualified _SubscribedAttributes. So the call target and the enabled flag come from the observer, while the references and the attribute set come from this class's own scope. That is probably stale or empty data, or a member that resolves to the wrong instance.

The fix is to qualify both as _Observer.GetDataReferences and _Observer._SubscribedAttributes. Each operation then reads and writes one object. I still need to check that _SubscribedAttributes is reachable from here and that any local members with the same names can be dropped. A test should confirm that a resubscription gets the observer's data references for the variable. It should also confirm that after re-enabling, one notification is registered for each key in the observer's subscribed-attributes table.